The title/camp tests have gaps. They check that the camp after the main line opens with the right NPCs, but not that talking to Ryu then opens the map at the last section. That check sits in a separate rules test, which calls the camp's UI opener directly instead of going through the NPC. The DepWarning dialog test also no longer earns its place. The suite should drive the same path a player takes.

Right now TitleCampTests has a test that builds the DepWarningDialog from Resources, checks its English labels and the URL it opens. The camp-progress test ends after checking the "_a" NPCs, the jizos and character "012". The map check for the post-main-line camp lives in RulesTests. There, OpenCamp(8, 0) is followed by camp.OpenUI(NPCData.ActType.EnterArena), which skips the NPC and its line trigger. So it would still pass if Ryu's dialogue never reached the map. I want the check at the end of the camp-progress test, where the save is already past the main line.

I plan to TapAndListen on the NPC whose ID is "002_a", which is Ryu in the advance mode. Then I keep tapping camp.m_npcLineTrigger's collider until a UIMapBody appears, with a 5-second cap so a stalled dialogue fails instead of hanging. After one more second I assert that m_sectionLabel reads "7-5". I use RunUntil rather than a fixed count of taps because the number of lines may vary. I drop the DepWarning test here, and the RulesTests version goes along with it, so the map assertion lives in one place.